The gift cards page in my documents doesn't work as it should. Opening it can fail while it builds its rows, because the labels pick up the shared HelveticaNeue font the wrong way. Even when the list does show, tapping a card does nothing. It should open the bookings that were paid with that card, the same way tapping a row in the subscriptions list already does. Clients need both things to check how each card's balance was used. The page should load reliably, show every card with its amount and the amount used, and take you to the card's bookings on a tap.

The method that builds each gift card row creates a new grid every time it is called. The grid holds four labels: a total caption, the total amount, a used caption and the amount used, plus a divider. Every label sets its font with a direct cast of Application.Current.Resources["HelveticaNeue"] to string. The entry is probably an OnPlatform<string>, not a plain string. The same cast is being switched to OnPlatform<string> in the empty-list label and in the Risorsa helper elsewhere. If so, the string cast throws as soon as a row is built, and the collection never renders. Casting to OnPlatform<string> and relying on its implicit conversion to string gives the platform's font name. I'm applying that to all four labels.

Nothing in the row reacts to a tap. The view model now exposes SelezionaGiftCardCommand, a DelegateCommand<GiftCard> that logs an analytics event. It then navigates to ListaPrenotazioniAssociateGiftCard with the card's ID. So the row just has to run that command with its own card. Each row's BindingContext is the GiftCard itself, so the command can't be bound by name from there. The ItemTemplate builds rows through a parameterless factory, and this is probably why the other part of the class now points it at LoadDataTemplate. That makes it awkward to pass the page or view model into the builder. I'd rather not rely on closure state either.

A TapGestureRecognizer on the grid can bind its Command through a RelativeBindingSource in FindAncestorBindingContext mode. The ancestor type is ElencoGiftCardViewModel, so it walks up to the page's context. CommandParameter binds to "." so the command receives the card. The comment says the subscriptions rows use the same pattern, which keeps the two lists consistent. To attach the recognizer, the builder has to hold the grid in a local, cella, instead of returning the grid expression directly. The columns, spacing and margins of the grid stay as they are.

Some details need care. The ancestor type must be exactly the view model class, or the binding quietly resolves to nothing and taps do nothing. The recognizer sits on the whole grid, so a tap anywhere in the row counts, the labels included. SceltaEffettuata reads giftCard.ID, so the parameter has to be the bound card and never null. Binding to "." ensures that once the row has its context. The other part of the partial class is dropping the XAML constructor and its InitializeComponent call, so the page is built in code. I'm therefore removing the XamlCompilation attribute here too, since there is no XAML left for it to compile.

A test in the style of the documents tests should log in as Sara and open the gift cards page from the menu. It should check that the rows render with their total and used amounts, which pins down the font cast. It should then tap a card and check that the current page is the associated bookings list for that card's ID. A client with no gift cards, like Paolo, should still see the empty-list text without anything throwing.